The room setup menu class does not fit with the rest of its partial class. It imports packages it no longer uses and keeps its own ready-client list and countdown field that repeat room state held elsewhere. It should build cleanly and use one source of truth for readiness.

This part of UIMenuRoomSetup imports UnityEngine.U2D and AssFist.Steamworks, and it probably uses neither. It also declares a serialized clientsReady list marked NetworkSynced and a countdownTimeRemaining field. Another part of the class is moving out of the DalmeTia namespace into the global one and now reaches DalmeTia types through a using. To match, I drop the unused imports here and add using DalmeTia, so every partial piece resolves the same names. Wrapping this file in the namespace would be the other option, but that splits the class the wrong way.

The roster loop now reads readiness through ConnectedClientsReady. A second, separately synced list could drift from it, so I remove clientsReady and countdownTimeRemaining instead of keeping them in step. I still need to search for any remaining reads or writes of either field. Unity will quietly drop their serialized values from scenes and prefabs. A check should confirm that the project compiles, that the ready marks update per client, and that the countdown still starts once the host is ready.